When settings are loaded, a failure while restoring one surveillance group can be hidden: a later group, or the old-format surveillance loader, that succeeds overwrites the error with success. Any failure in these steps should show up in the overall result, so a bad load is not reported as good.

Right now the loop over grp_idx from 0 to SURV_GROUP_IDX_MAX assigns each SetMemoryFromSurvGroup result straight into ret. Only the last group whose key is present in hash decides the outcome. The old-format branch behaves the same way: SetMemoryFromSurvOld writes its result into ret, which replaces whatever was there before. An early RTC_NOERR is then thrown away, and so is an early error.

I want each call's result to go into ret_sub first. ret is overwritten only when ret_sub differs from RTC_NOERR. An error then sticks unless a later error replaces it, and success never clears an error. I need to check that ret_sub is declared in this routine. I also need to confirm that ret is not already holding an error from earlier steps that we want to keep, and that callers only check for non-RTC_NOERR. ConvertSurvAckEvent still runs after the old loader no matter the result. A test should fail group 1 while group 2 succeeds and expect a non-RTC_NOERR result.